On a fresh install with no saved progress, the player starts at level 0 with an XP threshold of 0 instead of level 1 and a threshold of 50. That breaks leveling and the displayed stats. A new game should begin from the intended starting values.

In ADManager.Start I read the saved XP balance, max XP and level from GamePlayerPrefs, each with a fallback of 0, and then assign them over the fields. The fields maxXP and level are initialized to 50 and 1. When nothing has been saved yet, the fallbacks of 0 overwrite those sensible defaults. Current XP starting at 0 is correct. A level of 0 and a threshold of 0 are not. A threshold of 0 probably also makes any XP comparison against maxXP trigger straight away.

The smallest fix is to pass the fields themselves as the fallbacks for "MXPBalance" and "Level". The starting values then live in one place, not as a second copy of 50 and 1 in Start. The fields get read before they are overwritten, so this depends on ordering. Any code that sets maxXP or level before Start runs would change the defaults, and that still needs a look. A saved value of 0 is still loaded as 0, which is fine. I also need to check whether anything else reads those keys with a 0 default. A test should pin down that with empty prefs, level is 1 and maxXP is 50, and that stored values still win.